Celebration setup for the Hydra Colossal slot game registers its big, super and mega win particle effects using a celebration-level enumeration that no longer matches how the shared celebration manager identifies its win tiers. The other Hydra games are being moved onto the shared celebration API, and Colossal needs to follow so that it builds and behaves the same way. The wanted outcome is that the big, super and mega win particle systems are registered under the win thresholds the celebration manager uses. Each effect should then still appear at its correct celebration tier.

Right now the Colossal celebration init hands three particle systems to pSlotCelebrationManager through AddMainParticleSystem: pParticle_BigWin, pParticle_SuperBigWin and pParticle_MegaBigWin. Each is keyed by an int cast from CelebrationLevels.BIG, SUPER or MEGA. The celebration manager work that is happening across the Hydra games probably keys its main particle systems by the E_Celebrations threshold values instead. So the CelebrationLevels keys either stop compiling or no longer line up with the tier the manager looks up when a win lands. I also see VegasHits' SetupBigWinSounds gaining a second argument in the same sweep. That fits a shared-API update rather than a Colossal-only fix.

The smallest correct fix is to keep the same three calls and the same particle assets and only swap the keys. Big maps to E_Celebrations.THRESHOLD_BIG_WIN, super to THRESHOLD_SUPER_BIG_WIN and mega to THRESHOLD_MEGA_BIG_WIN. I prefer this to keeping CelebrationLevels and translating it somewhere, because two parallel level enums for one lookup is exactly how a mismatch creeps in. The rest of the setup stays as it is: the countup font, SetupAssets, SetBigWinSounds, SetBigWinStingers and SetBangups. I still need to check whether anything else in this game, or in HydraColossalSlotCelebrations, compares against CelebrationLevels and so needs the same treatment.

The edge case that matters is ordering. The int values of the E_Celebrations thresholds must be the ones the manager actually uses to pick a particle system. Otherwise a mega win could show the big-win effect, or nothing at all. A test should register the three systems, then trigger celebrations at each threshold. It should assert that the matching particle system plays for each, and that a win below the big threshold triggers none of them.